Members > Add > Footing in the main window does nothing when clicked. Users should be able to pick closed polylines in AutoCAD as footing outlines and get footings, each with its levelling course and excavation, placed under the lowest storey. The existing members test fixture also has to support tests for this without duplicating its setup.

The new footing command lives in its own partial AutoCADUtil class and is driven from the menu handler. I want its tests next to the existing member-form tests, sharing the same ProESTMDI instance, stubbed PEWizard.Show, AcadPicks and storeys. So I make MembersTests partial and put the footing tests in a separate file instead of copying the constructor. The footing code finds the lowest storey by sorting FD on CLF, so the order rows are added in does not change which storey it picks. Still, I now add Ground before First, which reads naturally, and drop the comment claiming the upper storey has to come first. Existing tests may rely on row order or on that comment's reasoning, so they need a look, and I need to confirm they still pass.

AddFloor currently fills CLF, CLT, BLF, BLT and BT but leaves the slab levels empty. Foundation and level-manager code probably reads SLF and SLT, and a null there would throw in the new tests. So I set SLF to level + 3.0 and SLT to level + 2.85. A footing test should pin down that the Footings row's top equals the ground storey's CLF, that its depth is NoofSteps × StepHeight, that the name comes from the column inside or from the input box, and that an open polyline triggers the retry prompt.